The `Scalar.Parse` routine in the GUI namespace accumulates the numeric text it is reading in a local variable called `ccl`. That name tells a reader nothing about what the variable holds, so the parsing loop is harder to follow and review than it needs to be. The variable should get a name that says it holds the pending number text. Parsing behaviour must not change.

`Scalar.Parse` walks the raw string one character at a time. It appends digits, dots and a leading minus to `ccl`. When a '+' or '-' arrives after some text has been collected, it parses that text into `value.Offset` and resets the buffer, keeping the sign if the character was '-'. When the last character of the string is numeric, it also parses the buffer into `Offset`. In a later branch it divides the parsed buffer by 100 and stores it in `value.Percent`. Across all of these paths the buffer only ever holds the number text being built. Its meaning is unclear from the name `ccl`, so I am renaming it to `number`.

This is a pure rename. Every read and write of the old name has to switch together: the declaration, the `Length > 0` and `Length == 0` checks, the `+=` appends, the `float.Parse` calls with `NumberFormatInfo.InvariantInfo`, and the resets to `string.Empty`. Missing one would simply not compile, which makes the change easy to check. I will also realign the assignment whitespace to fit the longer name. The variable is local, so no callers are affected. Existing tests for inputs such as "10", "-5", "50%" and mixed percent-plus-offset strings should pass unchanged. If such tests don't exist, they are worth adding to pin down that behaviour stays the same.